The ad test covers muting and the interstitial, but not when the banner may appear. Players should see a banner only after finishing seven levels, and never after a purchase. Without a test, that rule can quietly break and show banners to brand-new players.

The existing test starts the settings scene and collects log lines. It checks that with a purchase, ShowInterstitial yields exactly one "HandleOnAdFailedToLoad", since ads are never filled in tests. Nothing exercises ShowBanner. The rule I want to pin down is that a banner request is made only when no purchase exists and seven levels are complete. I read the request through the same failed-to-load log, because a request that goes out is the only thing that produces that line here.

I reset purchases to 0 and build a fresh AdMob rather than reuse the singleton, so earlier state cannot leak in. I call ShowBanner once before any level is done, which should log nothing. Then I mark levels "1-1-0" through "1-7-0" in Save.completed and call it again. The total failed-to-load count should become 2, the earlier interstitial plus one banner request. That assumes ShowBanner counts entries in completed; the AdMob code still needs a look to confirm the key format and the threshold. I rename the test to say what it now covers.